When adding words to the do-not-translate list or to draft entries from the Word add-in, store errors other than "already exists" are silently swallowed. The user gets no feedback, and nothing is logged, so failed saves look like successes. Any other store error should be shown to the user with the failing word and its error text, and it should be recorded. The loop should still continue with the remaining words.

Right now the two catch blocks for CTransClientTDMEx each check only one error number. In the DNT loop, 3001 gets a message built from the word plus the localised WordMessage205 text. In the entry loop, 2001 gets the word plus WordMessage204. Both use WordMessage59 as the caption. Every other ErrorNo falls through with nothing done, and the comments say as much. A word that fails for any other reason therefore just vanishes from the outcome. No one can see why, since no event is written either.

I'll add an else branch to each catch rather than rethrowing. Rethrowing would abort the loop and lose the per-word behaviour the comments describe. Each else branch logs the exception through Talnolia.Common.CTransEvents.Log at Error level, then shows a MessageBox. The message quotes the word (LstDNT.Items[Count] or ListEntry.Items[Count]) followed by exTDM.ErrorMessage, under the same WordMessage59 caption, so it looks like the existing prompts. I use the exception's own text because there's probably no localised resource for arbitrary store errors. The known 3001 and 2001 cases stay exactly as they are. The comments need updating so they describe the new handling. A test should pin down three things: a non-3001/2001 error produces one log entry and one message naming the word; later words are still processed; and 3001 and 2001 still show only their localised messages, without logging.